The FileList and AboutBox forms still carry leftover designer scaffolding. Each has an unused components container, a Dispose override that only disposes that empty container, and unused using directives. This is noise in otherwise small forms. Remove the dead code without changing how either form looks or behaves.

Right now FileList declares a System.ComponentModel.Container field named components, initialised to null. It overrides Dispose(bool) only to dispose that field when it is non-null and then call base.Dispose. The container is probably never assigned, since InitializeComponent likely adds controls straight to the form rather than to a container. If so, the override does nothing beyond what Form.Dispose already does. The System.Drawing and System.ComponentModel usings look unneeded too, because the file uses fully qualified names. I still need to check InitializeComponent for any unqualified Size, Point or Font before I drop System.Drawing, and for any reference to components. AboutBox has the same pattern, so I'll clean up both together.

With the override gone, Form's own Dispose still releases the child controls, so disposal behaviour stays the same. The constructors are left as they are: FileList sets its title and fills FilesList, and AboutBox sets the version label. A test that creates AboutBox inside a using block, shows it, and asserts LabelName and LabelVersion fixes that behaviour in place and checks that disposal still works.